When a view is shown again for a document, the previously selected target records are not reliably reselected in the target grid. The grid's ItemsSource is replaced with the default view of TargetRecords after the selection has already been restored, so the selection can be lost. Users expect their selected rows to survive the view being rebuilt.

Right now the view refreshes its columns and then walks doc_.SelectedTargetRecords to reselect them in dataGridTarget. Only after that does it set dataGridTarget.ItemsSource to CollectionViewSource.GetDefaultView(doc_.TargetRecords), just before restoring the sort arrow. The comment above the selection code assumes the records stay selected across that swap because they are the same objects. Replacing ItemsSource probably resets the grid's selection, so the restored selection is applied to the old source and may then be thrown away. The fix is to bind the default view first, directly after the column updates, and restore the selection against it. The comment then says the records match rows of the new view.

The sort arrow restore still has to come after ItemsSource is set, and moving the binding earlier keeps that true, so its comment stays valid. The other views follow the same pattern and get the same reordering. Any comment there that refers to the source being set "below" needs rewording. A test should rebuild the view with saved selected target records and check that they are still selected afterwards. It should also check that the column's SortDirection still matches TargetSortDescription.